The code that builds localized text for entry conditions and entry types wraps the same text-source reference in redundant parentheses at every use, e.g. `(d.hb).덵돛()`. This makes the static text fields and the default text in `ToString` harder to read than needed. Tidy these accesses so they read plainly, without changing which texts are produced.

In this class, every static `bbLoc` field (ConditionText1 through ConditionText4) gets its ID and text from members called on `(d.hb)`. `ToString` also sets its default from `(d.hb).돉()`. The parentheses only group a plain member access, so removing them cannot change evaluation. `d.hb.덵돛()` binds exactly like `(d.hb).덵돛()`. The same call targets and the same argument order stay in place. Only the syntax gets simpler.

The same pattern appears in EntryType (EntryText1 through EntryText8 and its `ToString` default), so I clean that up in the same pass to keep the two consistent. Other files with this wrapping probably need the same treatment. A broader rewrite of how these texts are sourced is out of scope here. No behavior moves, so a test only needs to confirm that ToString still returns the same texts for each case, including the default text for types that match no case.